When a position falls past the bottom-right or top-right corner, the bounds check in UIManager clamps it but still reports no movement. Callers relying on that result act as if the position never moved. The right-side corners should report adjustments the same way other cases do.

In the right-hand branch of this bounds check, if pos.y is below m_BotRight[1] or above m_TopRight[1], the method calls OnLineRight. That call may move pos and set MoveX and MoveY, but its return value is thrown away. Control then falls through, and the method gives false even when pos changed. A comment already in the code admits this. The fix is to return OnLineRight's result directly from both corner branches, as its signature suggests it is meant to be used. With that, the stale comment goes away. I could instead track a local flag and return it at the end, but a direct return keeps the branch short and avoids any later code in the method running on a position that was already corrected.

The remaining branch, where pos.x is greater than m_BotRight[1].position.x, stays as it is. The left-side handling probably deserves a look for the same pattern. Callers that treated false as "unchanged" may now take a new path, so they need checking. A test should place pos below the bottom-right corner and above the top-right corner and assert true whenever OnLineRight moves it.